The client's put methods for item info, permissions and notifications accept a general dictionary interface, while the rest of the JSON handling works with the concrete `Dictionary<string, object>`. They should take the same concrete type so that forms built for the new permission and notification tabs pass straight through. The upload size check must also keep reading the local file's real size while other types are added to the project namespace.

`ApiPutInfo`, `ApiPutPermission` and `ApiPutNotification` each strip a leading "/docs" from the path, build the repository URL and hand `form` to `ApiPut`. They declare `form` as `IDictionary<string, object>`. `JsonUtil.Get` and `GetArray` are becoming extension methods on `Dictionary<string, object>`, and new readers such as `TrashItem` and `RoleUserTree` take that concrete type. Forms that the permission and notification tabs build or edit would then need casts to move between the two types. I narrow the three signatures to `Dictionary<string, object>` and leave the bodies as they are. `ApiPut`'s own parameter type, and every caller that now passes some other `IDictionary`, still need a look so the build stays clean.

In `Put`, the unqualified `FileInfo` is meant to be `System.IO.FileInfo`, because the size check against `Settings.Default.MaxUploadFileSize` reads `Length` before any connection opens. This file is in the `home_file_manager` namespace, where new types keep appearing. A project type with that name would probably take precedence over the `System.IO` import, so I fully qualify the name. I do not rename anything.

A test should check that an oversized local file is still rejected before upload starts. It should also send a `Dictionary` form through each of the three put methods and confirm the request URL, including the path with "/docs" removed.